The custom curve editor has three problems. In Add mode, pressing the mouse a second time on the same spot stacks a duplicate point on the one just added. When a point is dragged, listeners of the diagram's CurveChanged event may not see the position where the drag ends. After a rejected expression, recomputing the points may stop drawing the last valid curve. The editor should add no duplicate, report the final position, and keep drawing the accepted curve.

In Add mode a mouse-down probably inserts a point wherever the cursor is, without checking whether a point is already there, so a second press at (0.5, 0.2) leaves four points instead of three. A press on an existing point should instead do nothing in Add mode. For dragging, I suspect CurveChanged fires before the final position is written back, or is not raised when the drag finishes, so a handler that reads points[1] sees a stale value. The event should fire only after the point holds its final coordinates. For expressions, SetExpression("x*") is refused with CS1733 and Expression stays "x*x". UpdatePoints, though, probably recompiles from some state that the failed attempt changed, such as a cached compiled delegate or pending text.

The tests should pin these down. After a second MouseDown at the same spot, the point count stays at 3. A CurveChanged handler records (0.3, 0.8) after the drag. After the failed SetExpression and a call to UpdatePoints, the render is still black near (0.5, 0.25), which is x*x at x = 0.5.